In the draw page view model, the local variable names in the random-draw code mislead the reader. The list of matches is called `draws`, and the dictionaries handed to the tournament builder are called `opts` and `grouped`. Rename them so each name says what the value holds. Behaviour must stay the same.

The handler calls DrawService.MakeRandomDraw on SelectedGroup.Athletes and stores the returned List<Match> as `draws`. It then builds two single-entry dictionaries under SelectedGroup.Key. One maps the key to 1 and is named `opts`. The other maps the key to the match list and is named `grouped`. Both are passed to TournamentBuilder.Build. The names don't say which argument is the per-group court assignment and which is the draw itself, so the call is easy to misread. This matches similar renames elsewhere in the view models, such as the club selection and footer path variables.

I'll rename the list to `matches`, the key-to-1 map to `courtAssign`, and the key-to-list map to `draw`. The call becomes Build(draw, courtAssign) with the argument order unchanged. The parameter names of Build probably deserve a look to confirm the mapping. Nothing else changes, including the early return when result.Groups lacks the key, so existing tests should pass without edits.